The list of room locations a unit can have is being tidied up so that the names are consistent and only the supported rooms remain. The built-in demo units still use a location that no longer fits this set, so the demo data breaks. Every demo unit should have a valid location. The "MINI Unit" should sit with the other office test units.

This service seeds a fixed list of demo AtmoUnit entries. The first few, "Prompt Test" and "Filter Test", use Location.Office. The "MINI Unit" is the odd one out and uses Location.Desk. The Location values are being reworked elsewhere. The placeholder in the models code moves from the snake_case living_room to LivingRoom, which suggests a switch to consistent PascalCase names. Desk is probably not kept as a location in the reworked set, so leaving it here would either fail to build or point at a room the app no longer knows about. I still need to check the final Location definition to be sure Desk is really gone and not just renamed.

I am moving the MINI Unit to Office rather than Other or Bedroom. It sits in the same block as the other office test units and is clearly meant to be grouped with them. Its Id, name, serial number, CloudId and ListIndex stay as they are. I also need to look for other uses of Desk, such as localized display strings, icons or any persisted location values, and check that stored data still maps to a valid room. A test should check that every seeded demo unit resolves to a defined Location and shows a display name.